Removing an entry from the delete list loses every other entry whose path contains a comma, because those rows are not written back. If the log file cannot be written during a removal, the list can be left partly written. One error in the manager is swallowed without any message. Some registry keys and web responses are also left open when a step fails. I want removal to keep every other row, comma paths included. A log failure should still be reported, but only after the whole list is saved. Errors should be shown to the user, and resources should be released on every path.

Today the remove routine trims each line and splits it on every comma. It copies the line back only when there are exactly three fields and the path field differs from fn. A path such as /tmp/c,d.txt gives four fields, so it fails the length check and drops out of the file without notice, even though nobody asked to remove it. The date and action fields never hold commas and the path is the last field. So I can cap the split at three pieces. The path then keeps its commas, and the three-field test still throws out blank and malformed lines. The menu program has the same loop and needs the same fix.

The second fault is Logger("Removed", s) running inside the loop. If it throws, the exception leaves the foreach before sw.Close runs. The remaining rows are never written, and the list is probably left short or never flushed. I could swallow log errors, but that hides a real failure. I could also log after the loop, but then I would have to gather the removed lines. Instead I catch the error, keep going, close the writer in a finally, and rethrow at the end. The list is complete, and the caller still sees the failure. If several duplicate rows each fail to log, only the last exception is kept. That is enough to report the problem.

Around this, I wrap the right-click menu's registry keys in using declarations so they close if a SetValue throws. I do the same for the web response and its stream, where a 500 ms read timeout can throw. A catch block further down is currently empty; it should show the message the way the other handlers do. In the menu's add routine, the row should be logged and reported as added only after Close succeeds. Today the check is only whether the writer is non-null, so a failed write can still count as added.

Tests should pin several things. Removing /tmp/a.txt must keep the /tmp/c,d.txt row on disk, in both the manager and the menu add flow. There must still be one Removed log entry for each duplicate. Replacing the log file with a directory must make the removal throw, while the list file already holds all the remaining rows.